The pre-audit master screens have no automated coverage: the course-type, claim-type, motor-car-type and loan-type rate pages, GPF loan nature, festivals, sub-account suffixes and sub-account major-head codes. Nothing checks that they save, edit, update, search and delete records, or that they report a bad amount instead of failing silently. A regression on any of them would reach users before anyone noticed. I want end-to-end tests that drive each page as user u6 and prove these records round-trip through save, update, search and delete, with the page's own messages.

The test class already exercises several masters through the same pattern: open a page as a user, post a form with a named button, click a link in a grid row, then read a label with TextOf or look for text in Html. The last existing test ends by checking "Deleted successfully." on lblMessage1 and that "33102" is gone. The pre-audit masters listed above follow the same pattern, but none of them has a test. I am covering them with that same harness rather than inventing a new one. The Open, Post, Click and ValueOf helpers are probably already defined in this class, and I still need to confirm their signatures.

Four of the pages share one shape: a code field, a description and an amount, with "Saved successfully." and "Updated successfully." going to lblMessage. EducationCourseType, FbfClaimMas, MotorCarType and TansiLoanType differ only in the control names. Writing four copies would just repeat the control names, so I am driving them from a table of page name plus the three field ids. The walk through each page is the same. Save Q. Save R. Select R's row through its "$ctl00" link. Re-save R with 35500 and expect the update message. Search, and expect both the new amount and Q's description to be listed. Last, post "lakh" as the amount and expect "Input string was not in a correct format." in errmsg. That final step pins down that a non-numeric amount is caught and shown on the page, not left to crash the request.

GPFLoanNature and Festival don't fit the table. GPFLoanNature reports through script alerts ("Saved Successfully...", "Deleted Successfully...") and uses lnkEdit and lnkDelete. For the update I check that ">50<" appears in a cell, which proves the percentage itself changed rather than just a description. Festival writes to lblMessage1 and deletes by code through btnDel. So I add two festivals, select one, move its date to 29/08/2027, delete the other festival, then assert that the new date is present and the deleted name is absent.

The sub-account masters get their own test. On Suffix I check that search fills the form. After searching for 332, ValueOf on txtSUFFIX must be the updated "SFX332B". I delete through the grid link and assert that ">SFX331<" is gone, using the cell delimiters so the longer suffix can't give a false match. On SAMHCode I select the row by ">333<" for a similar reason. A bare "333" could probably match other markup, such as a 3-digit fragment elsewhere on the page. After searching for 333, the page must show 8449 and not 8443, which proves the search filters out the 331 row. Then I delete that row and expect the alert.

Edge cases: every value carries a 33-flavoured marker ("Rate 33 A", "Onam 33", SFX331, account 331) so it is unlikely to collide with seed data or with records from other tests. Each rate page gets a fresh Open, so reusing codes Q, R and S across the loop only conflicts if those pages share a table, which I still need to check. Festival dates are in dd/MM/yyyy, and that format has to be what the page parses.

Other changes travel with this. Some pages may not behave as the tests expect, and those would need fixes. One likely area is pre-audit code-behind whose PersonalDetails field should resolve to the UserControls type. Another is the report menu links, whose redirects may need to point at the right folder. Each test should pin down the visible message text exactly, the presence or absence of the specific record after search or delete, and the format error for a bad amount.